The game camera's virtual camera starts with an orthographic size hard-coded to 1.5. The zoom controller has its own starting zoom. If the two differ, a map that is first shown later can be zoomed toward the pointer from the wrong size. The lens should start at the zoom controller's chosen starting zoom and stay in step with it.

Right now the scene builder adds the virtual camera under the game camera controller and sets its lens OrthographicSize to a literal 1.5f. The comment above that line states the intent: the lens should start at the size the zoom starts at, so a map that is first shown later is not zoomed toward the pointer from a different size. The literal only meets that intent while the ZoomController's initial selected zoom happens to equal 1.5. If someone changes that default, the camera quietly drifts out of sync.

I will read the value straight from the ZoomController on camera_controller, reading its m_SelectedZoom field through Inspector.Get and casting the result to float. That way the zoom controller stays the single source of truth. I still need to check two things. First, that camera_controller really carries a ZoomController by this point in the build. Second, that m_SelectedZoom is a float field holding the starting zoom. A test should check that the built virtual camera's OrthographicSize equals the controller's m_SelectedZoom.